The routine that looks up the machine's public IP address leaks the web response and its stream whenever reading or parsing the page throws. A failed lookup should not leave HTTP connections or streams open. They should always be released, while the lookup's result and fallback behaviour stay as they are.

Right now the method takes the response stream straight from webRequest.GetResponse() and never keeps the WebResponse itself, so the response is never disposed. It wraps the stream in a StreamReader, reads the page, finds the text after "您的IP地址是：[" up to the next "]", and closes the reader and stream by hand at the end. If ReadToEnd or the Substring throws, those Close calls are skipped, and the catch block swallows the exception. Substring throws when the bracket is missing, because IndexOf returns -1. So every page without the bracket leaks a connection.

I'll hold the response and the reader in nested using blocks. That disposes both on every path and also releases the WebResponse, which the old code never did. A try/finally around the existing Close calls would also work, but it is wordier and would still drop the response. Parsing, the return of text, and the catch fallback stay unchanged. A test should feed a page with no closing bracket and check that the catch path runs without leaving the response open.